When an input channel references a description entity and the zipped download results hold a null entry for it, description resolution throws a null-reference error. The whole step fails instead of just leaving that channel's description entity unset. It should tolerate missing results.

After ResolveRelativeReferences returns entities2, the loop pairs each channel in withEntityDescription with its DownloadResult<IEntity>? through ZipSafe. It then reads result.DownloadError directly. The existing comment already says ZipSafe can yield null. Probably that happens when the resolved sequence is shorter than the channel list, but I'd want to check ZipSafe to be sure. Either way, a null result dereferences and throws, which aborts the whole step over one unresolved reference.

The smallest fix is to add a null check to the existing condition. When result is null, the channel's DescriptionEntity is simply not assigned, which matches what happens when DownloadError is non-null. I'll also reword the comment so it describes the new behaviour. I'm not changing ZipSafe itself, because its nullable contract is presumably relied on elsewhere. A test should feed a null pairing next to a valid one. It should confirm no exception is thrown, the valid channel gets its entity, and the null-paired channel keeps DescriptionEntity unset.